On Mono, the receive bill screens break when a grid has no rows. Mono's DataGrid reports CurrentRowIndex as 0 on an empty grid instead of -1. The refresh, confirm and remove handlers, and the bag/lot selection handlers on the detail screens, then try to read a row that isn't there. Empty grids should simply be skipped, the same way they already are on .NET.

Today every handler reads DataGridReceiveBill.CurrentRowIndex (or the bag and lot grids' index) and treats anything above -1 as a valid position. It then resolves the row through the bound table's DefaultView, for example myReceiveBillByCondition.receiveBill.DefaultView[index].Row. That is sound on .NET, where an empty grid yields -1, and the existing comment says as much. Mono's DataGrid hands back 0 for an empty grid, though. The guard passes and the DefaultView indexer is asked for a row that doesn't exist. This bites in the refresh path right after myReceiveBillInfoDataSet.Clear(), and whenever a search returns nothing.

I'll keep the -1 check and also require the index to be below DefaultView.Count. DefaultView is what the code indexes, so its count is the bound that actually matters. The table's Rows.Count would be wrong once a filter is active. Trusting the grid's VisibleRowCount would mean relying on the same control that misreports.

The identical pattern lives in the bag/lot CurrentCellChanged and selection handlers on the detail forms. Each of those must be bounded by its own view's count, such as receiveBillItems, ReceiveBillItemsStat or receiveBillSingleInfo. I'll update the comment here to record the Mono behaviour. A test should bind an empty view with the grid reporting 0 and confirm that each handler does nothing. It should also confirm that an index at the last valid position still resolves the right row.